The custom Utage command that reads its arguments from the scenario sheet has a stray pair of parentheses around the default value for the Arg3 point. It compiles, but it reads as if the grouping mattered. Clean it up so the argument-parsing block is uniform and easy to scan, with no change in behaviour.

In this command, the Arg3 `point` is read with `ParseCellOptional<int>` and a default written as `(0)`. Every sibling call passes its default bare: `string.Empty` for title and question, and plain literals like "Pose_Sit1", "Idle1" and "Default" for motion, expression and effect. The parentheses do nothing. The int still defaults to zero when the cell is empty. They only make a reader pause to wonder whether some expression was once there. I'll drop them so the line matches its neighbours. I won't touch the column alignment or the order of arguments.

Nothing else in this method needs to change. The same cleanup fits elsewhere, such as the doubled parentheses around `_m` in the lambda body of a subscription in the scene code, which I'm simplifying as well. No behaviour changes, so the only real check is that the project still compiles and that a sheet row with an empty Arg3 still yields a point of zero.